In MainGUI2, two local variables have throwaway names that hide what they hold. In the level-select setup, the 0.9 factor that every course button's scale is multiplied by is called `tmp`. In the handbook XML loading, the string that collects a page's header and paragraphs before it goes into `handbookTextPages` is called `temp`. Anyone tuning button size or debugging handbook text has to trace the code to learn what these are. Please give both descriptive names so the intent reads at a glance. Behaviour must stay exactly the same: same button scales, same page text.

Two locals in MainGUI2 carry names that say nothing. In the level-select construction, `float tmp = 0.9f` is declared once. It is then multiplied into `scaleFactorVector3` for `level1` through `level5`, so every course button gets the same reduced scale. In the handbook loader, `string temp = string.Empty` builds up one page. While `xml.Read("Page")` is true, each opening "Header", "P1", "P2" or "P3" tag appends `WrapText(xml.content)` followed by two newlines. The finished string goes into `handbookTextPages`. Both names read like scratch values, yet one is a shared layout constant and the other is the content of a handbook page.

The problem is only readability, but it is real. Someone who wants larger or smaller course buttons has to find five uses of `tmp` and work out that they are all the same factor. Someone reading the handbook loop has to follow `temp` to the `Add` call to learn it is a page. I'm renaming them to `levelButtonScale` and `pageText`, because that is exactly what each one holds.

I considered going further. The scale could become a serialized field or a class-level constant so it can be tuned in the inspector. The four identical tag branches could be merged into one condition. Either would change structure or expose new surface, and merging the branches is a separate cleanup someone may want to keep apart. The request is naming only, so I keep each variable local and in the same place, with the same initial value and the same type.

No behaviour should change. `levelButtonScale` is still 0.9f and is applied the same way to all five buttons. The `level2Locked` through `level5Locked` text instances and their colors are untouched. `pageText` starts empty, is appended in the same order with the same separators, and is added once per opening Page tag. Shadowing is the one thing to check. I need to confirm that no field or other local called `levelButtonScale` or `pageText` exists in scope. `pageText` in particular lives inside nested `if` blocks and a loop, so I should search the class before settling on it. A collision with a field would compile silently and change meaning.

Nothing else needs editing. Both variables are method-local, so no other file can refer to them. I should still grep the file for any remaining `tmp` or `temp` in these two regions, in case a use was missed. A missed use would fail to compile rather than misbehave, which makes it easy to catch.

There is little to test beyond confirming equivalence. In a quick play-mode check, the level-select buttons should render at the same size as before, scaled by the screen factor times 0.9. The handbook should show the same number of pages with identical text, including the double line breaks between sections. If there is a test around handbook parsing, feeding it a Page with a Header and P1 through P3 and comparing the resulting string before and after would pin the loader's output.